This file's using block still imports namespaces it no longer needs, such as SOLLAVO.Core.Users, SOLLAVO.Core.Search, SOLLAVO.Core.Messaging and dashboard models. That clutters the header and ties the file to modules it doesn't use. The file should import only what it actually references.

Right now the file imports a long list of SOLLAVO namespaces: Api.Tags, Controllers, Users with its BR and BusinessObjects, Search, Messaging, Attachments.BusinessObjects and Api.Models.Dashboards. The remaining code probably uses none of them. What it does still need is Security.BusinessObjects, Api.Controllers, Api, Api.Models, Entities, Data, My and Microsoft.AspNetCore.Mvc. Extra usings compile fine, but they hide which modules the file really depends on. If one of those namespaces is later moved or dropped, the build breaks for no real reason. Other files in the same cleanup get the same pruning, though one also turns two usings into static imports.

I'm only deleting lines, not swapping anything for aliases or static imports. That's because nothing here seems to call static members directly. The catch is extension methods and type names that resolve quietly. A type such as a Users business object could be referenced without my noticing, so I'll check each removed namespace for any remaining references. The real test is that the project builds clean, with no new unresolved-symbol errors and no change in behavior.